The survivor's accent colour on the character select screen and its body colour both take their green channel from the gun scale setting. Tweaking the gun's size therefore silently recolours the character. Colours and gun scale should be independent, so resizing the gun leaves the UI colours alone.

Right now `survivorDef.primaryColor` and `cb.bodyColor` are both built as `new Color(0.3f, GunScale, 1f)`. There is a comment admitting that the green channel borrows `GunScale` (0.85) and that changing the gun scale shifts both colours. That value only happens to match the intended cyan-blue. It has no real link to colour, so anyone tuning the weapon model's size gets an unexpected tint change in the select screen and wherever the body colour is used.

I'll write the literal 0.85f into both colour constructors and drop the comment. The visible colour stays exactly the same today. I could add a shared colour constant instead, but two literals in one file are easy to keep in sync, and this is a narrow fix. `GunScale` is probably still used for the gun model itself, so it stays. A quick check should confirm that both colours still equal (0.3, 0.85, 1) and no longer change when `GunScale` is edited.